The patient lookup in the client comm code casts `null` to a byte array when it throws `EHRException` for zero or multiple matching patient rows. The cast is noise that makes the intent harder to read. The code should read cleanly and behave exactly as it does now.

The `Patient_DataTable` getter throws `EHRException` with "没有检索到相关的病人记录" when the table has no rows and "检索到多条相关的病人记录" when it has more than one. In both cases the third argument is `(byte[])null`. That cast is only needed if it resolves an overload. If `EHRException` has exactly one three-argument constructor whose last parameter is a reference type, a bare `null` binds to the same constructor. I want plain `null` so these throws read like ordinary code, the same way the nearby cleanup renames the `mt`/`dt1`/`dt2` loop variables.

The risk is overload ambiguity. I still need to check `EHRException`'s constructors. If a second constructor takes `(string, string, X)` with a different reference or nullable type in the third position, a bare `null` either fails to compile or binds to a different constructor. In that case the cast has to stay. A test should pin down that zero rows and more than one row still throw `EHRException` with the same message and the "CPatient.Patient_DataTable ; ID = " context text, and that exactly one row returns the table.